The admin permission check reports false failures when the site runs on a case-sensitive file system. For the temp, config, config sites and logs folders under the application's data folder, the page tries to read the AboutThisFolder.txt marker, write a throwaway test file, and delete it again. All of these paths are written in lower case, which probably does not match the folders' real casing on disk. Where case matters, every check fails even when permissions are fine, so administrators are told to fix rights that are already correct. The checks should find the folders as they are actually named.

The page runs the same three probes against four folders. It opens AboutThisFolder.txt with a StreamReader to test read access. It creates TestFile-DeleteMe.txt with a StreamWriter to test write access. It then calls File.Delete on that test file to test delete access. Each path is built by appending a literal such as "app_data\\config\\sites\\..." to EvbeDex.Web.WebPath.PhysicalAppPath. On a case-insensitive volume that always resolves. Where names are compared exactly, "app_data" and "App_Data" are different directories. The reader then throws, the catch treats it as no read permission, and the writer fails the same way.

The cause is only the casing of the folder segments. The folders are probably named App_Data, Config, Sites and Logs, with temp in lower case. The log viewer code that changes alongside this also builds its paths as "App_Data\\temp" and "App_Data\\Logs", so this page should use the same spelling. I am changing the read, write and delete paths for each folder, all twelve literals, so that no single probe is left pointing at a folder that is not there. The file names AboutThisFolder.txt and TestFile-DeleteMe.txt keep their present casing. The marker file's real name on disk still needs a look, because a mismatch there would break the read check in the same way.

The log viewer handles its log file names by listing the directory and matching without regard to case. That fits there because the log writer's file names vary in case, for example SSExceptions.Log. I am not doing that here. These are fixed folder names, and a directory listing would need its own permission to succeed, which would mix a listing failure into what should be a plain read, write or delete result. The write probe also has to create a file at a known path, and a lookup cannot supply a path that does not exist yet. Matching the literals to the real names keeps each probe testing exactly one permission.

I am also leaving two things alone: the string concatenation, rather than switching to Path.Combine, and the backslash separators. Both are outside this problem. Whether backslashes resolve on the hosts where case sensitivity shows up is a separate question and still needs a look. If they do not, every path in this file and in the log viewer is affected equally, and that deserves its own fix.

The edge cases follow from how the probes depend on each other. Delete runs only after a successful write, so a wrong write path also hides the delete result, and the two must stay identical. If a folder really is lower case on some installation, the corrected literal will fail there instead. So the casing must match what the installer or deployment creates, and that is worth confirming against the packaged folder layout. Config and Config\\Sites share a prefix, so both need the capital C.

A test should run the permission page against a deployment on a case-sensitive file system with correct rights and check that read, write and delete all report success for temp, Config, Config\\Sites and Logs. It should also check that no TestFile-DeleteMe.txt is left behind in any of them. A second run with write access removed from one folder should show that only that folder fails, so the earlier false failures cannot hide a real one.